The goal description list in the HUD has two loops that walk the linked lists. Each saves the following node in a variable named `temp`. The sliding animation calls its per-frame movement amount `deltaTime`, which reads like Unity's `Time.deltaTime` even though it is that value multiplied by 100. These names make the code harder to follow. I want clearer variable names and no change in behaviour, so future edits to this layout code are less error-prone.

Two loops move descriptions between lists: one from `m_unactiveGoalDescriptions` to `m_activeGoalDescriptions`, and one back the other way. Each loop caches `node.Next` before it might call `Remove(node)`, because removing the node breaks the link the walk depends on. The comment above the first loop already explains this. The cached value is named `temp`, which hides what it is for, so I'll rename it to `next` in both loops and it will match the comment. Further down, the position update takes `Time.deltaTime * 100` as the distance to move this frame. It adds or subtracts that amount from `current` depending on the sign of `diff`. It snaps to `dest` when `|diff|` is at most that amount or at least `1.5f * m_distanceBetweenGoals`. Calling this local `deltaTime` suggests it is a time value when it is really a distance. I'll rename it to `step`.

This is purely a rename, so I am not touching the logic. The comparison operators, the constants 100 and 1.5, and the branch order all stay the same. I'll use one name per concept and check that each new name doesn't shadow anything already in scope in this method. The rest of the method, such as the existing `transform` assignment, stays as it is. No other files should need changes, because these are locals. There is no new behaviour to test. If there are existing checks of the HUD slide and snap behaviour, they should still pass unchanged.